The public hot key API leaks an alias, HotKeyState, instead of the real nested enum HotKeyStates. The LastHotKeyState property, the HotKeyEventArgs.HotKeyState property and the HotKeyEventArgs constructor all read as if a separate type existed. Generated docs and IntelliSense should show the actual HotKeyStates type, so that users see one consistent type whether they poll or handle the event.

At the top of the file there is a using alias that maps HotKeyState to MiveRix.Embedded.Utility.HotKey.HotKeyStates. Members then use that alias as their type. Because an alias is only a compile-time name, nothing changes at runtime. Still, the alias spelling ends up in signatures and in the XML doc comment on LastHotKeyState, which says "HotKeyState type". That spelling also clashes with the property named HotKeyState inside HotKeyEventArgs. Inside that class, the constructor parameter, the property and the type all share one name, which is confusing to read. I will drop the alias and refer to HotKeyStates directly in LastHotKeyState, in the internal HotKeyEventArgs constructor and in the HotKeyState property. I will also fix the doc comment so it names HotKeyStates.

The same cleanup runs across other files. Aliases such as BeepType, DecodeMode, ScanningLightsMode, Symbology and OcrModes are being replaced with the real nested type names. I am keeping the cleanup consistent with those files rather than renaming the property. Property and parameter names stay the same, so callers are not affected. Keeping HotKeyState as a member name is fine once it is no longer also a type name. A build is the main check. A small test can also confirm that LastHotKeyState and HotKeyEventArgs.HotKeyState both have the type HotKeyStates.